With a dark theme active, the open drop-down list of any combo box still shows the system white background. Item text ends up hard to read or clashes with the rest of the themed UI. The opened list should use the theme's panel background and main text colour. The closed box should keep its normal system look.

The theme builder fills a resource dictionary with brushes such as BgPanel, FgMain and Accent, plus a few keyed styles like AccentButton, and then merges that dictionary into the application resources. Nothing in it touches ComboBox. The popup list therefore draws with the default system colours, and in a dark theme it stands out as a white box.

Re-templating the whole ComboBox would be heavy and would change the closed box, which I want to leave as it is. A lighter route is an implicit ComboBox style keyed by type that overrides SystemColors.WindowBrushKey in the style's own resources with BgPanel. The default template's popup probably picks up that key. An implicit ComboBoxItem style then sets Foreground to FgMain so item text stays readable on the new background. One thing still needs a look: whether selected and hover highlight brushes remain legible on BgPanel. A test should check that the typed styles exist in the dictionary and resolve to the theme's brushes.